The town settings test checks that the sound setting is saved and that restarting wipes the save, but nothing checks the music toggle (case T06). Switching music off in settings should silence the playing menu theme and store the choice in the save data, and a test should cover this.

The current test enters the town, opens settings with OnTownSettingsBtnClick, turns off the sound toggle, taps SettingsContainer.OnSound, and then restarts through Program.Start(dir) to check that the save is wiped. Music is never touched, so a regression where the music toggle fails to mute the theme or fails to persist would go unnoticed. I am folding T06 into this same test rather than writing a new one, because it already gets into town and onto the settings screen.

Before any settings change, I assert that SndManager.Instance.ThemeMenu is playing at volume 1, so the later check can't pass just because the theme was silent to begin with. Then I set musicToggle.value to false and tap OnMusic, mirroring how the sound toggle is driven. Silencing may be a fade rather than an instant cut, which I'm guessing but haven't confirmed, so I run the engine for a second before asserting volume 0. I also assert that Save.SaveData.Music is false. The sound and restart steps stay as they are.